Across the card-game settlement screens, the controllers' fields all carry a trailing "VriSuf" on their names: cancerRoomLableTextVriSuf, settlementBtnsVriSuf, _bgVriSuf and so on. The suffix means nothing and makes the code harder to read and search.

Please drop it everywhere the settlement views use these fields. That includes the friend-table settlement controller here, its base class and the sibling three-, four- and five-player controllers in the other game module.

Nothing on screen may behave differently. Buttons, the countdown, the score display and the animations must all work exactly as before.

Today the friend-table settlement controller in the DalroRia namespace wires up the panel in Prog_InitView. It finds the anchors, fills the _failInfo and _sucessInfo slots in bottom, right-top, left-top order, and hides the youwin, deskbg and tips nodes. It also hooks both buttons to Prog_OnPressfTableSettleMentButtons. Every one of those fields ends in "VriSuf". So do the four fields it declares itself, including the public setttmentBtnTips and the public onPressfTableSettleMentButtons callback. It is unclear why the suffix is there, and it adds nothing. The work is a pure rename: strip the suffix and keep every statement's logic as it is.

Most of the names this file touches are not declared here. baseParent, threePeople, settlementfTable, settlementParent, settlementBtns, btnCancerRoom, btnContinue, the anchors, _deskBg, common and roomid come from DalroRiaSettlementVController, and so do the animation objects. The base declarations and this subclass have to be renamed together, or nothing compiles. The same suffix runs through the PririRex settlement controllers: the plain friend-table one and the four- and five-player variants, plus their base. Those share the same field family, so I am renaming them together rather than leaving two naming styles side by side.

I could keep the old names as aliases or properties that forward to new fields, which would spare any outside callers. I don't want that here. It doubles the surface of already crowded classes and leaves the noise in place. A clean rename lets the compiler find every C# reference.

The risk lies in references the compiler cannot check. setttmentBtnTips and onPressfTableSettleMentButtons are public, so some mediator probably assigns the callback or toggles the tips object. Those call sites must be renamed in the same pass. The PririRex friend-table constructor carries XLua.LuaCallCSharp and ReflectionUse attributes, so Lua scripts or generated wrappers may touch these members by name. They still need a look and possibly regeneration, because a stale string name would fail only at run time. Any serialized Unity references to the public GameObject field also need checking, since renaming a serialized field drops its stored value unless it is migrated.

I am deliberately not changing anything else. The misspellings in the remaining names (setttment, cancerRoom, sucess, anmition, chuntian) stay as they are, and so do the Find paths, including "settlemen_fTable" and "chuantian". Those paths are hierarchy names in prefabs and must match exactly. I am also leaving the bounds alone: the fixed three-seat loop in Prog_CloseFTableSettlement, the score[1..3] indexing in Prog_ShowScore, and the score[4] check. The countdown in Prog_UpdateCancerRoomTime keeps unsubscribing from Main.updateEvent once GetPartEndWaitTime reaches zero or below, and the remove-before-add subscription in Prog_UpdateCancerRoomBtn stays.

For verification, the first test is that the whole project builds with no leftover suffixed identifier anywhere, C# or script. After that I want a play-through of a friend-table hand in each layout. Both buttons should fire onPressfTableSettleMentButtons with the node name. The dismiss label should count down and stop at 0. The tips node should follow Prog_SetSettmentBtnTipsActive. The deskbg should fade in from transparent each time, and the cap label should hide when max_lose_win is 0. Win and fail markers should land on the same seats as before, and closing should hide them all.